When guild marks on the map are cleared or a single mark is removed, its marker object returns to the pool but stays visible. Stale guild markers then linger on the map until reused. Returned markers should disappear right away and reappear only when reused.

Right now ClearGuildMark stops every mark effect and walks _activeGuildMark, putting each Go back into _guildPool and recycling its markHUD. The single-type removal path does the same for one entry before removing it from the dictionary. Neither one deactivates the GameObject, and the doc comment on ClearGuildMark even says pooled objects stay visible until reused. That is the bug: a marker that was taken off the map keeps rendering at its old localPosition. The natural fix is to hide the object when it goes into the pool. Destroying it would defeat the pool.

Hiding on return means the object has to be shown again on reuse. So in the spawn path I call SetActive(true) right after the go is chosen, before the position is set. That covers both the dequeued case and the newly created one, where the call does no harm. The comment on ClearGuildMark needs rewording too. A test should check that after a clear or a single removal the pooled object is inactive, and that the next mark of any type comes back active at the new position.